This view model no longer builds after the safety data models became view-model classes handed out through their public interfaces. It still imports namespaces that no longer hold what it needs. The reset-to-defaults path passes the interface-typed data properties where a parameter data object is expected. The save path calls UpdateAll with parameter names that no longer exist. The file needs to compile again with the same behaviour. Reset must still restore every parameter object to its defaults, with common data taking no machine values. Save must still refresh the view without reloading values.

The reset routine hands CommonData, AxisData, SpaceData, ToolData and BrakeBeforeRestrictedAreasData to SafetyConfigResetter.ResetParameterObjectToDefaults. Common data gets null for machine values, and the other four get MachineData.Values. These properties are now typed as their public interfaces, such as ISafetyBrakeBeforeRestrictedAreasData, and those interfaces do not expose the parameter-object contract. The concrete classes all derive from ParameterDataObject, as BrakeBeforeRestrictedAreasData does. The new DataModelExtensions helper relies on the same fact when it casts a model to IParameterDataObject. So an explicit cast at each call site is sound. I'd rather do that than widen the public interfaces or add resetter overloads.

Naming matters here because the file also imports BelneVel.SafetyConfig.Interfaces. I qualify the cast as Interfaces.IParameterDataObject. From inside the ViewModel namespace, that resolves to the view model's own Interfaces namespace. The usings for Common.Exceptions, ModelObjects and ModelValueObjects.ValueDataObjects no longer resolve to anything this file needs, so they go. A NotNull annotation probably becomes ambiguous between JetBrains.Annotations and one of the attribute namespaces already imported, so I alias NotNullAttribute to the JetBrains one. I should confirm which import actually clashes.

UpdateAll now takes reloadValues and resetChanges, matching UpdateParameterObject. The save path previously passed saveChanges false and saveSafetyConfigSettings true. The intent was to avoid writing device data again, since it was saved just above. The sibling view model maps this to reloadValues false and resetChanges true, and I mirror it for consistency. I still need to check that UpdateAll with these flags really does what the existing comment says. If it doesn't, the comment must change too. The other view model variants likely need the same edits.

One edge case is the braking option. BrakeBeforeRestrictedAreasData skips the base UpdateParameterObject when the loaded configuration lacks the option. I should check how ResetParameterObjectToDefaults behaves for that case. Tests should pin down three things. Reset reaches all five objects, with null machine values only for common data. Reset works when the braking option is unavailable. After a save, values are not reloaded and pending changes are cleared.